Several handlers in the meter program use local variables with vague placeholder names that hide what they hold. In the coefficient-file loader, `temp` is really the coefficient file's path. In the device-detection completion handler, `ports` holds the device description strings reported by the background worker, while `temp` holds the COM port names parsed out of them. Anyone reading or changing this code has to trace each value back to work out its meaning, and that invites mistakes. The variables should have names that say what they hold. Behaviour, messages and combo box contents must stay exactly as they are.

In the coefficient loader, if `comboBox_loadCellSelect` is empty, the method returns. Otherwise it builds a path under the current directory in "Load Cells\Coefficient Files", named after the selection with a ".mhcoeff" extension. It shows that path in `textBox_coeffFile` and opens a `StreamReader` on it. The path sits in a string called `temp`. The detection handler `backgroundWorker_detectDevices_RunWorkerCompleted` is worse. It casts `e.Result` into `ports` and splits each entry on commas. Field 0 goes into `temp` as the COM port, field 1 into `baud`, field 2 into `meterSelect`, and "#" plus field 3 into `meterSerial`. So `ports` isn't a list of ports at all; each entry describes a whole device. The real ports are in `temp`. The names are misleading, not just vague.

The fix is a straight rename. In the loader, `temp` becomes `coeffFile`. In the detection handler, `ports` becomes `devices` and the `string[] temp` becomes `comPorts`. With those names, the message box text ("... on " + comPorts[i] + " @ " + baud[i]) and the `comboBox_comPort.Items.AddRange(comPorts)` call read correctly. I thought about tidying more here, for example replacing the three near-identical `MessageBox.Show` branches for one, two and three devices with a loop. That would change control flow and makes a pure naming pass harder to review, so I'm leaving the structure alone. The other branches also stay as they are: the "Too many devices detected" message for more than three devices, and the `<= 3` guard before the combo boxes are filled.

Every use has to move with its declaration. In the detection handler that means the array allocations sized by the length, the loop bound, the split, the five length comparisons (1, 2, 3, > 3, <= 3) and the three message strings that index the port array. Missing one would either fail to compile, which is fine, or, worse, bind to some other `temp` that happens to be in scope. A field named `temp` elsewhere in the partial class is possible, so I'll check the build and search the method bodies afterward. The part of the detection handler between the declarations and the `try` needs a look too, in case it touches `ports` or `temp`.

The same cleanup applies in the neighbouring code. In the meter-reading routine, `buf1` holds the DSC reply to "!001:SYS?", so it becomes `read_DSC`, next to the existing `read_M4215`. In `enable_Tare_click`, `dummy` is the meter's reply and `comm` is the "!001:SZ=" command built from it, so they become `reply` and `command`. The `Dispose(bool e)` override takes the conventional parameter name `disposing`. None of these changes what the code does.

Edge cases don't change. The loader still returns early on an empty selection. The detection handler's behaviour on malformed entries with fewer than four fields, or on a null `e.Result`, depends on what the surrounding `try`/catch does, and the rename doesn't touch that.

There is almost no logic to test. A test, or a manual check, should confirm three things. First, a detection result with one to three comma-separated entries fills `comboBox_comPort` with the first field of each entry. Second, it shows the same success text as before. Third, choosing a load cell still puts the same path in `textBox_coeffFile` and opens that file. A clean compile with no new warnings is the main safeguard.